In the fault-code panel, a row queued by AddValue just before Clear can still appear once Clear has run. Calling AddValue from a background thread while Clear runs can also break the Beige/White striping or duplicate codes. Clear should discard rows queued before it, and adds from any thread should keep one row per code with correct stripes.

AddValue checks _codesInView for duplicates, builds a row whose colour comes from the parity of _pos, and hands it to AddItem. AddItem adds it to view.Items without any check. The row is probably marshalled to the UI thread, so it can land after Clear has already reset _pos and the code list. It then shows up as a stale row and throws the stripe parity off. The code list and _pos are also touched from the caller's thread with no synchronisation. I could flag Clear with a generation counter, but tracking the queued rows themselves is more direct. I'll keep a pending list, and Clear empties it. AddItem then only adds a row it can still remove from that list. I'll guard the pending list, _codesInView and _pos with a lock on _codesInView. The selection-removal handler must count queued rows when it resets _pos. That way, rows still in flight keep their parity.

The test clears right after queueing code 5 and expects only the later P0005 row. It then runs a worker adding 1–50 while the UI thread keeps clearing, adds 1–50 again, and asserts no exception, 50 distinct codes, and strictly alternating Beige/White.